Tower skill costs are wrong. The total cost of a tower's locked skills comes from each skill's percentage instead of its actual cost. The default skill costs also never reach the player's saved skills. Costs shown and charged should match the defined skill costs, and the player's unlock and level progress must stay as it is.

GetUnlockedCostSkill walks the skill list and, for every skill that is not IsUnlocked, adds the Percentage truncated to an int. That is a bonus value, not a price, so a 12.7 percent skill counts as 12 instead of its Cost. I'll sum Cost instead and fix the doc comment to match. SetValues is worse. It reassigns its thisSkill parameter to a copy of the defaults, which has no effect on the caller. It then writes the default skills' own unlock flags back onto those same skills, so the player's list never gets anything.

The fix is to keep the player's entries and copy only Cost and CostPerLevel from the defaults, index by index. That leaves IsUnlocked and the level untouched. The loop indexes skill by thisSkill's count, so the two lists must be the same length. I should check that the callers guarantee this. A test should pin the summed cost of locked skills, and check that after SetValues the costs match the defaults while unlock state is preserved.